The report utilities use local variable names that mislead. In the PDF builder, the list of path segments for the output file is called `LValueRet`, which says nothing about what it holds. Other path variables are named after the wrong file type. I want these names to match what they hold, so readers stop misreading the code.

In this method, `parts` is copied into a list called `LValueRet`. Then `filePrefix` plus ".pdf" is appended, and the result is combined into `filePath` with `Path.GetFullPath`. The name `LValueRet` reads like a return-value holder from an unrelated convention, but the list only collects path segments for the PDF. I'll rename it to `pdfPathParts`. The list, the ".pdf" segment and the combine stay the same, so `filePath` resolves to exactly the same location.

The same cleanup is going into sibling utilities. The header writer's `pdfPath` actually points at an .html file. The analyte filter compares against a bare 7 instead of a named analyte type. This spot is a local rename only. I'll check that nothing else in the method refers to the old name. No new test is needed because behaviour is unchanged. At most, an existing test should confirm the generated PDF path keeps its Storage-relative segments and the serie-folio-timestamp file name.